Migrating legacy custom styles ends by pushing the generated style commands through a lock-execution call with several opaque positional arguments. I want a plain, reusable way to apply an ordered list of style commands that stops at the first failure and returns the styles produced.

Right now the migration pipeline binds `GenerateStyleCommands` and hands the result to `styleService.ExecuteLock(null, Symbols.SkeletonKey, false, true, cmds)`. That ties a simple "apply these commands" step to a call whose arguments say nothing about intent. I plan to add an extension on `IStyleReaderWriterService` in the Helpers namespace. It takes a `Lst<StyleCommand>` and folds over it with `ProcessCommand`, collecting each resulting `StyleDefinition` into a `Lst` inside an `Either<Failure, …>`.

I am using `FoldUntil` with an `IsLeft` stop condition rather than a traverse or sequence. The commands have side effects and must run strictly in order, and nothing should be processed after the first `Left`. The same pattern appears in the directory-import helper. An empty list yields `Right` of an empty `Lst`. `Lst.Add` appends, so the output order matches the input order.

The caller then becomes `.Bind(styleService.AddOrUpdateStyles)`, which needs a using for the Helpers namespace. Its result type probably differs from what `ExecuteLock` returned, so I still need to check that the surrounding signature fits.

Tests should cover three cases. An empty input gives an empty `Right`. A run where every command succeeds returns the styles in input order. A failure in the middle returns that `Left`, and the later commands are never processed.